In the manual-issue tests (frmManual opened with F9), a failure can leave the screen open. The wait for the initial display (store code "10" and "婦人事業部") happens before the protected block, so if that wait times out the form is never closed with 戻る and the pending F9 call is never finished. Later tests then start with a stale manual screen and fail for reasons unrelated to what they check. Every test here should clean up the screen whatever goes wrong once it has appeared, and the open/close boilerplate should not be repeated in each test.

Today each test in ManualTests calls fncOpenManual, which presses F9 via fncFkey, waits for the form with fncWaitForm, then waits for txtTenpo to read "10" and lblTenpoNM to read "婦人事業部" before returning the form and passing the IAsyncResult back through a ByRef parameter. Only after that does the test enter its Try, with subClose in the Finally clicking btnExit and calling subUIEnd on the result. The initial-display wait therefore sits outside any cleanup. If that subWaitFor throws, the form stays open and the asynchronous F9 call is left hanging.

The cause is structural. Opening and closing are split between a function and a separate sub, and each test has to assemble the Try/Finally itself around the gap. The ByRef out parameter makes it easy to get wrong, and the first step that can fail lies beyond the Finally's reach.

I want one helper that owns the whole lifetime: press F9, wait for the form, then inside Try do the initial-display wait and run the test's body, and in Finally click btnExit and call subUIEnd. Tests pass their body as an Action(Of frmManual). I prefer this to moving each test's Try earlier, because that would still repeat the same lines three times and keep the awkward ByRef. I also prefer it to an IDisposable wrapper used with Using, which would need a small class just to hold the form and the async result. A lambda-taking sub fits how this file already uses lambdas for fncUI and subUI. Once every caller uses the helper, subClose and fncOpenManual have no callers and can go.

One edge stays as it is. If fncWaitForm itself fails there is no form to click, so that call still sits before the Try and ar would not be ended in that case. I accept that, because there is nothing on screen to close. Inside the lambda, assertions keep working as before: an exception thrown by Assert propagates out of act, the Finally closes the screen, and xUnit reports the original failure. In UnknownJan_ShowsMessage the message box is answered by fncAnswerMessage before the Finally runs, so btnExit should still be clickable. I should check that nothing else in the project calls fncOpenManual or subClose, though as Private members of this class they probably have no other users.

While touching ManualIssue_SendsLookedUpAndTypedValues I also tidy its print wait. The condition checks whether the printed text ends with "}}" or splits on "}" into more than two parts. Any text ending in "}}" already contains two "}" characters, so the first check is redundant, and I keep only the split-count test. Its behaviour does not change.

The tests themselves pin down behaviour that does not change: the lookup of JAN 4901234567900 fills all twelve fields with the listed values, the ZONE 0 JAN shows "婦人服" and "買取", an unknown JAN gives "この商品はありません。", and a manual issue sends exactly one "{B00," block with the expected J fields. The point to confirm after the change is that these still pass when run in sequence, and that a forced failure in the initial wait no longer leaves frmManual open for the next test.